Extracting an embedded zip fails when an entry sits in a subfolder, whether or not the archive carries a separate folder entry for it. Nested files should land in matching subfolders under the target directory. The example caller should then list those files too, with their relative paths.

Today the loop over zf.GetNextEntry() opens a FileStream on Path.Combine(baseDir, ze.Name) for every entry. The comment there already notes that a nested name needs its folder to exist, yet nothing creates that folder, so the open fails for something like logs/today.txt. A folder entry such as docs/ also goes down the same file-writing path, which makes no sense for a folder. So before opening I call Directory.CreateDirectory on the parent of the full combined path, then skip the entry when ze.IsDirectory. Creating the parent for every entry, rather than only for folder entries, covers archives that list files without folder entries. CreateDirectory does nothing when the folder already exists, so repeats are harmless.

The example caller only lists top-level files, so it needs to search all directories and print paths relative to args[0]. The test should check both cases: docs/note.txt after a folder entry, and logs/today.txt with none. It should also check that the top-level file count stays at 2.